The score-upload code in Score_Logic builds its hash input, its rank-update request URL and the "Lo_SSatError" fallback value with long nested `RuntimeServices.op_Addition` calls from the Boo runtime. This is very hard to read and check, and it ties the script to the `Boo.Lang.Runtime` assembly. I want this file to no longer depend on that runtime and to use ordinary C# string building instead. The strings sent to the server and stored in PlayerPrefs must stay exactly the same, character for character, so existing rankings and stored values keep working.

Right now, when `NewWorldScore_ON` is set, the coroutine joins `s_appid`, `s_score`, `s_name`, `s_countryc`, `s_history`, the literal 8 and `BlackBox.secretKey` through nested `RuntimeServices.op_Addition` calls, passes the result to `MD5functions.Md5SumAction`, and builds `updatemyrank` from `BlackBox.targetUrl` and the query parameters the same way. In the error branch it builds "num4,num5" for `PlayerPrefs.SetString("Lo_SSatError", ...)` the same way too. These are the only uses of `Boo.Lang.Runtime` I'm touching, so once they are rewritten the `using` can go. I still need to check the rest of the file for other `RuntimeServices` calls before the build will pass.

I'll write these as plain left-to-right `+` chains. C# evaluates `+` left to right, so once a string is on the left, each `long` or `int` is turned into its decimal text and appended. That should match what the nested calls produced, but only if one of the first two operands of each chain is a string. For `updatemyrank` that is `BlackBox.targetUrl`, and for `value` the "," comes second, and long + string already gives a string. The hash chain starts `s_appid + s_score`, though. If `s_appid` were numeric, C# would add the two numbers instead of joining them, and the hash would silently change. I'll confirm `s_appid` is a string before relying on this. Integer `ToString()` has no group separators, so the current culture should not change the digits.

A test should check that, for fixed inputs, the URL string and the text passed to `Md5SumAction` match the old output exactly, including the "8" after `s_history` and the `&command=8` parameter. It should also check that "Lo_SSatError" is stored as the two numbers joined by a comma.